Jobs queued to run in the background, such as exports the user chose to run "im Hintergrund", are never carried out. The program starts no timer of its own, so a queued job just sits in the queue. While the main window is open, the program should pick up open jobs regularly and run them. That way the files the user asked for actually get written.

Today InitTimers is empty, and its summary says the program has no timers of its own. That was fine while jobs could not be stored at all. Now clsWorkerItem.Store puts jobs into tblWorkerItems, and clsWorkerItem.RunPending works through the open ones, but nothing in clsApplication ever calls RunPending. So I give the application a WithEvents Timer with a 10-second interval. InitTimers creates it once and starts it. On each tick it calls RunPending with Me. I am not putting a timer in each window, because the queue belongs to the application and not to a particular window.

The tick has to guard several cases. If the main window is Nothing or disposed, the timer stops until InitTimers starts it again. If the connection is missing or not open, or IsBusy is true, the tick just skips this round. Before running, I stop the timer so slow exports cannot overlap. I restart it in Finally, but only if the main window still exists. Any exception goes to AddErrorLog, so the timer is not lost. A test should show that a queued job ends up marked done after RunPending runs.